The main window has nothing for talking to an XBee. It needs a way to pick a serial port and open or close it, and a table of ten device descriptions and addresses. The chosen port and the table should be saved when the window closes and shown again at the next start. If a port cannot be opened, the log should say why, and the window should stay in the closed state.

Today frmMain only builds a menu strip with Help/About. I am adding a port combo box filled from SerialPort.GetPortNames, an Open/Close button, a two-column grid with ten fixed rows, a log text box and a SerialPort. The constructor fills the rows from the settings entries Description01..10 and Address01..10 and fills the combo from CommPort, so those settings probably need to be declared in the settings file as well. On FormClosed I call EndEdit so a cell that is still being edited is kept. Then I write each cell through Convert.ToString so nulls become empty strings, and save. Saving on close is simpler than saving on every edit, and it matches when a user expects the values to stick. The button handler closes the port if it is open. With no name it logs that instead of trying to open. Otherwise it sets PortName and opens inside a try/catch that logs the quoted name with the exception message. The button only changes to "Close" after a successful open.

The tests need these controls reachable, so they are internal. The first test sets a unique port and row values, closes the window, reloads settings and checks that a new window shows the first and tenth rows. The second test points at a device that does not exist and checks that the port stays closed, the button still reads "Open", and the log names the port.